Looking up a car by an unknown id, or one whose content entry has no prefab, currently throws instead of giving back nothing. Callers already check the result for null, and that check never gets a chance to run. A missing car should be reported as null so those callers can skip it or handle it.

Right now GetCar chains straight through ResourceManagerMono's GetCarContentInfo(carId), then .Prefab, then GetComponent<CarBehavior>(). If the content info is missing for that id, or its Prefab is unset, the dereference throws. The caller in the car-iteration loop already does `if (temp == null)` after GetCar, and its own comment admits the check is unreachable for an unknown id. The fix belongs in GetCar itself, not in a try/catch at each call site. I'll pull the content info into a local and return null when either it or its Prefab is null. Then the existing null check works as written.

GetComponent can still yield null if the prefab lacks a CarBehavior. That case is already covered by the same caller check. I'll update the stale comments at both places. Other callers of GetCar probably assume a non-null result and still need a look. A test should show that an unknown id and a null-prefab entry both return null without throwing, and that a valid id still returns its CarBehavior.